On the same data-access object, the first call to Query or Queries works, but a later call fails because the shared connection is unusable by then. Repeated queries on one instance should keep working, and the connection should still end up closed after each call, even when a query fails.

Query and Queries each wrap their work in a using block on Conn, bound to a local thisConnection that is never used. The command, the Open call and the Close call all go through Conn, so Conn is probably one shared connection held by the instance. Leaving the using block disposes it, and a disposed OracleConnection generally cannot be opened again, so the next call on the same object breaks. The using is also the only thing that cleans up when Fill throws, because the explicit Close is skipped then.

I'll drop the using and put the body in try/finally, with Conn.Close() in the finally. That closes the connection on both success and failure without disposing it, so it can be reopened. Closing a connection that never opened, for example when Open itself throws, should be harmless. Other methods in the file may use the same pattern and still need a look. A test should call Query twice on one instance, and should also check that after a failing SQL statement the connection is closed and the next Queries call still succeeds.